If the game quits while a hero's screen is open right after that hero was trained, an exception gets logged. Quitting in that state should log no errors. The xp update that lands during shutdown should not fail just because the UI is already being torn down.

UpdateCharacterXp adds the xp and levels the character up when asked. When refreshHud is set, it then calls setDataForCC on UIManager.Instance.HudControllerInstance. It already skips the call when HudControllerInstance is null, but it never checks UIManager.Instance itself. The training flow probably still has an xp update pending when the app quits. By then the UIManager singleton is probably already destroyed, so Instance is null and the member access throws. At quit, losing the HUD refresh costs nothing, because the screens go away with the UI.

I'll extend the existing guard so it checks UIManager.Instance first, and I'll update the doc comment to say the refresh happens only if a HUD exists. Saving the xp and the level-up stays unconditional, so no progress is lost. Catching the exception would hide real faults, so a plain null check is the better fit. A test should train a hero, wait briefly, restart the run, and assert that no exceptions were logged.